In the crafting screen, the "合成" (craft) button appears and works whenever a material is selected, even while "材料不足" (not enough materials) is displayed. Crafting then drives the material counts below zero. The button should only appear and craft when the player actually holds enough of both materials.

Right now, in fitItemUI's OnGUI, the button is gated only on itemName != null. The shortage label is computed separately, from PlayerPrefs "itemID_1" and "itemID_2" against fitUI.item1Num and fitUI.item2Num. So the button can still be clicked while "材料不足" shows. The click subtracts those counts and writes the results back to PlayerPrefs with no floor, so they can go negative. The fix is to put the same two >= comparisons into the button's condition, before GUI.Button. Because && short-circuits, the button is then never drawn, so it can't be seen or clicked.

I'm not clamping the counts at zero after subtracting. That would still hand out the crafted item for free. The check should match the label check exactly, using >= in both, so that having exactly the required amount still allows crafting. A test should open the craft scene with too few materials and assert that "材料不足" is visible and "合成" is not shown at all.